When incoming invoices are listed, each record's MusteriVKN carries the receiver's VKN, which is our own tax number, rather than the counterparty's. Incoming invoices should instead be identified by the sender's VKN, so that filtering or matching incoming invoices by supplier works.

In the business-layer mapping, Musteri already switches on request.Duration. It uses CUSTOMER for outgoing (Duration 0) and SUPPLIER otherwise. MusteriVKN, however, always takes HEADER.RECEIVER. For incoming documents that means every row carries the buyer's own VKN. The counterparty name and the counterparty VKN therefore disagree. I'm making MusteriVKN follow the same Duration condition, using RECEIVER for outgoing and SENDER for incoming. That keeps it consistent with how Musteri is chosen, and it avoids adding a separate field that callers would need to know about.

The existing integration test filtered the incoming list with MusteriVKN == buyerVkn. That only passed because of this bug, so it has to filter by sellerVkn. The test should still pin down that both invoices come back, in either order, that both have the "Yanıt Bekleniyor" status, and that Musteri reads "Satıcı " plus the seller VKN. Together those checks confirm that name and VKN now point at the same party. Any other callers that filter incoming invoices by MusteriVKN probably need a look too.